Nothing in the lobby profile tests checks the Games and Honors tabs of the player's own profile. Those tabs show the play figures (total time, kills, firsts, best kill streak, MVPs, gifts sent), the current grade with its lit stars, and the season history with ranks. Any of these could render wrong and go unnoticed. I want a test, run against the recorded profile.txt sample session, that opens both tabs and confirms each figure, the Silver grade with 2 stars lit, and the season entries appear as the server sent them.

The existing tests in this class open the own profile from the lobby and check the grade items and the achievements list. The Games and Honors tabs are not checked. Other tests in the project now replay recorded sample scripts with LoginJobTests.Run and SampleScript, for example grade.txt and treasuregot.txt. The same approach fits here: profile.txt already holds a profile with known figures, so the test can drive the real views instead of building a fake profile in code.

The test opens the profile through the existing OpenFromLobby("GoPersonInfo") helper and then collects errors. It clicks BtnGame and waits for LblAllKill to read 25. That wait also confirms the data has arrived. It then takes a snapshot of the PersonGameView lines and checks each label's text: 1.5 hours, 4, 6, 8, 11 and Silver. The stars are easy to get wrong, so I count the StarFg entries under GoStarImg and expect exactly 2, not just "some".

The Honors tab repeats HonorItem(Clone) for every season. A plain check cannot tell which item a label came from, so I use LoginJobTests.Shows for each distinct text I expect: "Rank 5", "Not ranked" and "Season 2". This covers both a ranked season and an unranked one. Switching tabs should close the game view, so I assert PersonGameView is no longer open. Finally, no errors should be logged across the whole flow. The number formats, such as "1.5 hours", depend on how the view formats them and need to match the sample exactly.